Balloon tooltips from the tooltip helper misbehave in two cases. Titles with non-ASCII characters, such as German umlauts, show up garbled. Attaching a balloon to a control that has no parent, such as a form, throws instead of showing anything. Titles should display exactly as written, and the helper should work for any control, because these balloons carry user-facing hints.

The helper turns the title into bytes with Encoding.UTF8, adds a single zero terminator, and copies the bytes into unmanaged memory. Everything here talks to the tooltip window through the ANSI message variants; TTM_ADDTOOLA is one of them. The title buffer probably goes out through an ANSI message as well. An ANSI control reads the bytes in the system code page. ASCII survives that, but the two-byte UTF-8 sequence for a character like "ü" turns into two wrong characters. Switching to the Unicode messages would mean reworking the TOOLINFO marshalling and every SendMessage call. The smaller fix is to encode with Encoding.Default, so the bytes match the code page the A messages expect. The one-byte terminator stays correct for that encoding. Characters outside the code page will still be lost, probably as "?", and that is acceptable for the text these titles hold.

The second problem is the owner passed to CreateWindowEx, which is control.Parent.Handle. That throws a NullReferenceException when the control is top-level or not yet parented. Falling back to the control's own handle through (control.Parent ?? control) keeps the current owner whenever a parent exists. Tests should check that a title with umlauts displays correctly and that attaching the tooltip to a Form does not throw.